When a database backup fails on the server (for example a bad destination path or a missing permission), the backup screen behaves as if it succeeded. No error reaches the user, and they may trust a backup file that does not exist or is incomplete. Backups that fail on the server need to be reported as failures. Separately, elapsed times of an hour or more show up wrong or fail to format, and they should read as hh:mm:ss.

The backup connection sets FireInfoMessageEventOnUserErrors to true so that progress messages come through InfoMessage while the command runs. The side effect is that server errors of severity 16 or lower also arrive through InfoMessage and are not thrown. ExecuteNonQueryAsync therefore finishes normally, and ConexaoBackup_InfoMessage only scans e.Message for percentages. Real errors get parsed for progress and then dropped. Turning the flag off would bring the exceptions back but would break progress reporting, so I keep it. Instead I record the first SqlError with Class above 10 in a field, erroBackupAtual, and clear that field before subscribing to the handler. After the command finishes I throw InvalidOperationException with that message, which lets whatever error handling the caller already has take over. I keep only the first error because SQL Server usually follows the root cause with a generic "BACKUP DATABASE is terminating abnormally". Informational messages (class 10 and below) are still used for progress. A test should check that a failing backup raises an error carrying the first message, and that a normal run with progress messages does not raise one.

FormatarTempo has a separate bug. In the custom format ":mm\:ss" the leading colon is not escaped, and in TimeSpan custom formats a literal must be escaped. It should be "\:mm\:ss". Durations of an hour or more need a test.